Notices whose text contains "[typeid]" come out completely blank when the item they refer to cannot be looked up. The notice should still be shown, with the type placeholder filled in and the unresolved item placeholder simply left in the text, so players don't lose the message.

In the "[typeid]" branch of XCNotice, strHeroOrFeixing is chosen from m_ItemTabID[1]. strItemName starts as an empty string and is only set when m_ItemData is non-null, to m_sNotice with "[itemid]" replaced by the colored item name. After that, m_sNotice is assigned strItemName with "[typeid]" replaced. So when the item data is missing, the replacement runs on an empty string and the whole notice is wiped. The existing comment even says so.

The fix is to start strItemName from m_sNotice instead of from empty. The found-item path is unchanged, because it still overwrites strItemName from m_sNotice. On the missing-item path, "[typeid]" still gets replaced and "[itemid]" stays as literal text. That is acceptable and much better than an empty notice.

A second else-branch for the null case would also work, but it would duplicate logic that a better initial value already covers.

I'll update the comment to match. A test should check that with null item data the result is the original text with only "[typeid]" substituted, and that with valid data the output is the same as before.